The domain contact type for external shares is named `ExternalService`, while the service DTO already calls it `ExternalShare`. This mismatch makes the contact-type mapping confusing and error-prone. The domain value should be named as the external share it actually represents, consistently across the codebase.

Right now the mapper between `ContactType` and `ContactTypeDto` has to translate by hand between two differently named values. `ContactType.ExternalService` maps to `ContactTypeDto.ExternalShare`, and the reverse goes back the same way. Every other case pairs like-named values, such as `ExternalUser` with `ExternalUser`. The odd name hides the fact that these contacts are external shares, not some service account. I am renaming the enum member on the domain side to `ExternalShare`. The other option, renaming the DTO member, would touch the wire contract, and the DTO name is already the right one.

Both switch arms in this mapper then pair `ExternalShare` with `ExternalShare`. Every other reference to `ContactType.ExternalService` elsewhere still needs a look and an update too. That includes code that may compare `GranteeType` on permissions. If the enum is stored or serialized by name anywhere, that needs checking as well. A round-trip test should pin `ExternalShare` mapping to the DTO and back unchanged.